In the tile-joining scripts, each letter tile casts a ray right or down every frame and publishes the hit and its distance in static fields. When a ray stops hitting anything, for example after a neighbouring tile has been dragged away, the distance field keeps the value from the last hit. Code that reads these distances then still sees the tiles as adjacent. A miss should produce a distance that can never pass as a nearby contact, so that a word breaks apart once its tiles are separated. The fix should be the same across all the ForJoin scripts.

Today, in Update, each named tile ("l1", "b", "r1", "i", "u", "i2", "e1" casting right, and "r", "n1", "e3", "r3", "l" casting down) calls Physics.Raycast with no length limit. Only inside the success branch does it store the RaycastHit and its distance into static fields such as Hl1R/Dl1R or DrD. The tile's transform is stored every frame regardless. The comment above the "l1" block says it outright: on a miss, Hl1R and Dl1R keep the previous frame's values and are not cleared.

That is the cause of the stale-contact problem. A distance field only ever moves when something is hit. After a neighbour leaves the ray's path and nothing else is to the right or below, the old short distance stays in the static. Probably whatever compares these distances against a join threshold then treats the tiles as still adjacent. The initial 0 before the first cast has the same weakness, but that only matters until the tile first runs Update.

I want each distance to say "no contact" on a miss, in a way that fails any closeness comparison. Setting it to Mathf.Infinity in an else branch does that. Any comparison like distance < threshold is false, and no real hit can produce infinity, because these raycasts have no length limit and a hit distance is always finite. Zero or -1 would be worse. Zero looks like touching, and a negative value passes a less-than test, so readers would have to special-case it. Clearing the RaycastHit as well would be possible, but hit-based readers would then need a default-struct check. I leave the hit fields alone and let the distance carry the miss state. The "l1" comment has to be rewritten to match: the hit keeps its old value and the distance becomes infinite.

Edge cases. A tile whose name matches none of the branches casts nothing and writes nothing, so its fields are untouched. Readers that use the hit fields, such as hit.transform or hit.collider, without first checking the distance would still see stale data. They probably need a look to confirm they gate on the distance. Also, each static is written by one tile's Update, so a miss in one frame immediately overrides the earlier value with no ordering concerns beyond the existing ones.

The same pattern exists in the sibling scripts for other words, ForJoin200, ForJoin154, ForJoin151 and more. Each needs the same else branch for every direction, and its doc comments updated, including the ForJoin151 summary about 0 meaning "never hit". Consumers should be checked for any arithmetic on these distances. Summing or subtracting infinity gives infinity or NaN, and NaN would fail every comparison silently.

A test should place two tiles in contact, confirm the distance is finite and small, then move the neighbour out of the ray's path with nothing beyond it. After the next Update the distance should be positive infinity. The stored transform should still be set, and the hit field may still hold the old contact. A second case should put the neighbour back and check that the distance returns to the real finite value.